The date validator for AAAAMMDD strings depends on a separate integer helper to check each part before parsing. The integer check used across the utilities should be one shared check, so that invalid dates are still rejected cleanly, without exceptions, and with the same meaning everywhere.

The validator first requires the string to be TOTALDIGITOS_FECHA long. It then takes the year (positions 0–3), the month (4–5) and the day (6–7). Before each int.Parse it asks intUtil.isNotInt whether the piece is an integer, and returns false if not. After each parse it checks that piece's range: the year must not be below 1900 and the month must be between 1 and 12. I want these guards to call stringUtil.esEntero, negated, so the date code uses the same integer test as the rest of the utilities. The explanatory comment needs the same update. Whether intUtil has other callers still needs a look before anything else about it changes.

The swap only holds if esEntero rejects everything that would make int.Parse throw. I also need to check how it treats what int.Parse accepts, such as a leading sign or surrounding spaces, for example "+202" or " 12". If esEntero is stricter, the results change for those inputs, and I should confirm that is acceptable. Tests should cover these cases. A valid date passes. Letters in the year, month or day return false rather than throwing. Any year below 1900 fails. Months 00 and 13 fail.